The native notice manager tells its three notice kinds apart with the bare integers 0, 1 and 2. These are the SDK-triggered automatic login notice, the user-opened login notice and the game/activity notice. The numbers appear in the entry points, in the check for whether a notice exists, in the code that opens the notice and in the close callback, and nothing says which number means which. Please use the SDK's shared notice-type definitions in `LTBaseParam` throughout. That keeps the meaning readable and stops this code drifting from the values the rest of the SDK uses. Behaviour must not change.

Right now the manager has three public entry points, and each passes a literal to `startServiceConnection`. The activity notice passes 2, `showNotice(serverId)` passes 1 and `showAutomaticNotice` passes 0. That integer is stored in `ShowCurrentType`. It decides whether `getNoticeNetData("login")` runs (for 1 or 0). It chooses which status field is checked before opening (`loginNoticeStatus` for 1 and 0, `activityNoticeStatus` for 2). It goes to `showWebView`, and it comes back in the close handler. There it chooses between firing `LTBaseSDKLoginNoticeClose`, running the `ISPromptPostFlow` switch for the automatic case, and handling the game notice data. The only hint about meaning is a comment beside `type == 0` saying it is the automatic popup, plus the log messages in the close handler.

The real problem is that the same numbers are spelled out again at every branch. The close handler's meaning depends on matching whatever `showWebView` hands back. If someone misreads which number is which, the wrong listener fires or the post-login flow is skipped. `LTBaseParam` already defines `LTBASESDK_LOGIN_NOTICE_TYPE_SDK`, `LTBASESDK_LOGIN_NOTICE_TYPE_USER` and `LTBASESDK_GAME_NOTICE_TYPE_SDK`, so I will use those rather than add private constants or an enum in this class. A local enum would be tidier on its own. But `type` is an int, it crosses into `ObraRaWebview.showWebView` and comes back through the listener, and other SDK code probably uses the shared `LTBaseParam` values. Keeping the int and naming it through the shared definitions changes no signatures.

Before I switch, I need to confirm the values in `LTBaseParam`. Given how the code uses them, the mapping should be SDK login notice as 0, user login notice as 1 and game notice as 2. The names suggest exactly that, but I am inferring it, and it needs a look. If any constant holds a different value, this stops being a pure rename. It would also change what the webview gets and what the close callback compares against. I also want the constants to be `const` ints, not something else that would make the `==` comparisons behave differently.

Every site has to move together: the three entry-point calls, the login-data condition in `startServiceConnection`, the existence checks, the branching in the open path and the three branches in the close handler. If one site is left on a literal, the code still works as long as the values match, but that is exactly the inconsistency I want gone. I'll keep the trailing comment on the automatic branch, since it still helps. The existence-check chain has no final else for other values, and I am not adding one. Unknown types fall through as they do today.

What else might use these numbers? `ObraRaWebview.showWebView` receives the type and hands it back to `mSDKNoticeListener`. If that class branches on 0/1/2 itself, it deserves the same treatment, though that is outside this piece of work. Anything reading `ShowCurrentType` should probably be checked too.

For testing, the point is that behaviour does not move. The automatic notice should still fetch login data, still need `loginNoticeStatus` to be Exist, still send the `sdkclient_loginnotice_open` point, and on close still run the `ISPromptPostFlow` switch. The user-opened notice should still fire `LTBaseSDKLoginNoticeClose`. The activity notice should still check `activityNoticeStatus` and pass the data to the game-notice listener. A small assertion that the three `LTBaseParam` values are 0, 1 and 2 would lock in the mapping this code depends on.